The private hashtable that holds each database engine's SQL statements is misspelled "slqTable" instead of "sqlTable". The typo appears in the Access engine and is repeated in the Firebird and MySQL engines. Anyone reading or extending these classes trips over it, and a search for "sql" misses it. The field should be spelled correctly and consistently across all engines. Behaviour must not change: the same queries have to be loaded and run exactly as today.

In AccessDb, the private Hashtable field slqTable is filled in the constructor from HelperClass.GetSQLTable("Access"). It is then indexed by key with SQL_GETTABLE_DEPENDENCIES, SQL_GETVIEWS_TABLES and SQL_GETSPS_DEPENDENCIES to build OleDbDataAdapter instances. The name is just a transposition typo of "sql". The same misspelling is copied into FbDb and MySQLDb, so fixing only one class would leave the engines inconsistent. I rename the field to sqlTable in all three and update every use.

This is a pure rename of a private field. Nothing outside each class can reference it, so no public surface moves and no callers need updating. I keep every other part as it is. The GetSQLTable arguments stay the same: the literal "Access" and "MySQL", and in FbDb the two-letter prefix of the type name, whose comment warns that it selects the query set. The lookup key strings stay the same, as do the casts and the surrounding EnforceConstraints and exception handling. I deliberately don't touch the keys in HelperClass or the SQL resources themselves, since that would change behaviour, not just spelling. A leftover reference would be a compile error, so the compiler catches any miss in these files. Any other engine classes in the project that copied the same field probably need a search for "slqTable" too.

No new test pins behaviour here, since nothing functional changes. The useful check is that the project builds and a search finds no remaining slqTable. Beyond that, it is enough to see that each engine still loads its dependency, view and stored-procedure queries as before.